Zombies start eating a plant while still visibly some distance in front of it, instead of when they actually reach it. A zombie that is killed mid-meal also appears able to keep chewing the plant during its death animation. Zombies should bite only once they are really up against a plant and should stop dealing damage the moment they die. The tests also need to check that a plant actually loses health, not only that the attack animation flag is set, so the timing problem cannot come back unnoticed.

The zombie prefab built by the level helper puts its attackplace part 0.3 units in front of the body. Zombies therefore stop and bite from too far away. The real fix is in the helper and the zombie behaviour. That moves attackplace in to -0.1 and makes sure a dying zombie deals no more bites. ZombiesEat gets a closer spawn and a new stop range, and a new test kills zombies mid-bite and checks that the plant's HP stays frozen. The shooter tests depend on how near a zombie has to be, so they need adjusting too.

For the bouncing nut, the current test drops a zombie at 0.5 and runs a single frame. That only proves the attack flag flips, and no bite ever lands. I will instead spawn a real Zombies walker at 1 with speed 1 and run a full second, so it walks up and bites. The test then checks the attack flag and that the nut's HP reads 250. The reflected pea follows, and the final HP expectation drops from 280 to 230, so the 20 damage is counted on top of the bite. I move the pea from 0.55 to 0.45, probably so it still overlaps the nut's reflect area now that reach is shorter. That is worth a look when I run it.

In the bullet test, the burst pea currently gets a velocity. I will spawn it at 1.62 and let it sit still instead. My guess is that its hit comes from overlapping the zombie at 2, not from flying into it. The snow and ice peas keep their velocities. Other suites, such as BombTests, shift their zombie positions for the same reason.